The page camera only recognizes aspect ratios of exactly 3:2 or 16:10. Any screen that is close to one of those but not exact, such as 5:3 (1280x768) or an aspect like 1.5001, falls back to the default size. The scene is then framed wrongly. Near-matching screens should get the camera setup of the closest supported shape, in both orthographic and perspective modes.

In FitCamera, when not Perspective, the code checks camera.aspect == 1.5f and sets an ortho size of 13.35, or == 1.6f and sets 12.5. In perspective mode the same two checks set a fieldOfView of 16.8 or 15.8. Any other aspect gets the default branch, which probably corresponds to 4:3. Because the comparison is an exact float equality, a 1280x768 screen (about 1.667) or a rounding wobble like 1.5001 misses both cases. I want ranges instead, so each size covers the aspects nearest to it. 3:2 takes from halfway between 4:3 and 3:2 (1.42) up to halfway to 16:10 (1.55). 16:10 takes from 1.55 up to 1.7. I use an epsilon-free half-open interval so the bands neither overlap nor leave gaps.

Both the ortho block and the perspective block need the same bounds, or the two modes will disagree. Anything beyond 1.7 still needs a look at whatever later branches handle wider screens. A test should run a page at 1280x768 and assert that the main camera's fieldOfView is 15.8, the 16:10 value.